If a short message object is destroyed without going through its cleanup method, its text stays in the message dictionary. From then on, showing that same text returns a destroyed object and no message appears. The same text should be able to show again in that case.

`Show` returns the dictionary entry as soon as `shortMessageDic.ContainsKey(text)` is true. That guards against duplicate messages on screen. It assumes `ShortMessageDestory` always runs before the GameObject is gone, and the doc comment says outright that otherwise the text can never appear again. If the object is destroyed some other way, for example by a scene unload or a parent being destroyed, the stale entry wins. Unity's overloaded null check means the stored GameObject compares equal to null at that point. So I also require `shortMessageDic[text] != null` before returning the cached entry. A destroyed entry then falls through to the normal creation path.

I'm checking at lookup rather than hooking OnDestroy because the check is local and covers every way the object can go away. I still need to confirm that the creation path assigns through the indexer rather than calling `Add`. `Add` would throw on the existing key. I also update the doc comment so it no longer calls the cleanup mandatory. A test should destroy a shown message directly, call `Show` with the same text, and expect a new, live object.